When adding a calibration file in the SWMM calibration plot window, the open-file dialog does not offer the calibration (*.dat) and CSV filters it should. Users have to hunt for files without filtering. The dialog should show those filters so calibration data is easy to pick.

AddCalibrationFileExecute calls FileDialogs.OpenFileDialog with string.Empty first and the result of SWMMScenarioFactory.GetFileDialogFilter(this.GetType()) second. The sibling SaveFileDialog call in FindSags takes the filter as its first (only) argument. That suggests OpenFileDialog probably expects the filter first and something like an initial path second. If so, the current call hands the dialog an empty filter and passes the filter text where a path belongs, so the calibration filters never appear. I still need to confirm the OpenFileDialog signature before relying on this.

The fix is to swap the two arguments, not to change FileDialogs itself. Other callers probably already use filter-first order, and changing the helper could break them. Cancel handling stays the same: a null name still skips CalibrationData.ReadFile. While I'm here, I'll drop the DataSetOutput and SWMM.Commands usings, which look unused; I'll check that the file still compiles without them. A test should check that the dialog receives the "Calibration Files (*.dat)…" filter for this view model and that cancelling reads no file.